Terrain generation has two faults. First, the left terrain block takes its scale from the right block rather than from its own scale, so it can come out the wrong size. Second, when a new batch picks a terrain type at random, it can pick a type that has no prefabs, which breaks generation. Only types that have blocks should be chosen, so that play can go on.

At present, after placing terrainLeft under terrainParent, the code sets its localScale from the absolute values of terrainRight.localScale. That looks like a copy-paste slip. The intent is plainly to take the absolute value of the left block's own scale, which is what the right block gets next. So terrainLeft should read its own components. When picking a type, the code lists every TerrainType value, removes lastTerrain so the culture changes, and picks one at random. If a type has an empty list in IndexedTerrains, choosing it probably ends in an empty pick or an index error further on.

I want to drop empty types right there with RemoveAll on IndexedTerrains[t].Count == 0. That keeps the "force a change" rule and adds no retry loop. This assumes IndexedTerrains has a key for every enum value, which needs a check. If removing lastTerrain and the empty types leaves nothing, Random.Range(0, 0) returns 0 and indexing the empty list throws, so that case still needs a look. A test should restart the game several times, strip one type's prefabs on some runs (the test touches Countyside), and confirm generation still works and never picks that type.